The daily reward and the wheel treat "already rewarded today" as a match on day-of-month only. A player who returns on the same date a month later gets nothing, and they can't collect at all until the date differs. Rewards should be once per calendar day, with no monthly collisions.

DailyReward currently reads the stored value from SavedDataManager.GetLastDayRewarded() and compares it with DateTime.Now.Day. After granting coins it saves DateTime.Now.Day. Wheel saves System.DateTime.Now.Day through SaveLastDayWheel in the same way. The day of month repeats every month. If the last claim was on the 5th and the player comes back on the 5th of a later month, the check sees "already rewarded" and skips GetReward. Storing a full date string would work, but it changes the stored type. A single integer that grows by one each calendar day fits the existing int storage. (DateTime.Today - DateTime.MinValue).Days gives that number, and using Today drops the time of day.

Values already saved are small day-of-month numbers, so they won't match the new count. Each player gets at most one extra reward after the update, which seems acceptable. The wheel's comparison, probably in its Start, still needs a look so it uses the same expression as its save. A test should cover the same date one month apart, a month boundary, and two claims on one day.